Rule failures saved for incidents and charges are not linked to the submission they belong to. Each saved failure gets a fresh key but no submission key, so the failures for a given submission cannot be found or shown later. Every saved failure should carry its submission's key. Separately, the comment on the date equality filters wrongly says they always apply and should be corrected.

In both save loops, the incident rule failure loop and the charge rule failure loop, each item gets a new 22-character Id from KeyUtils.GetUniqueID and goes straight to Connection.Save. Nothing puts submissionKey on the object, which is probably the key the method already has in scope. So unless the caller set SubmissionKey on every item beforehand, the stored rows have no link to their submission. I want the method itself to stamp submissionKey on each failure just before saving, next to the Id assignment. That way the caller does not have to remember it, and the value on the item cannot disagree with the key passed in. If a caller did set a different value, it is overwritten, which I think is right because the method owns the submission context. The returned list already hands back the items with their Ids, and it will now carry the key as well.

The date filter comment is a text-only correction. If those date parameters are nullable, an unset one turns into an empty string and its filter is skipped, so the filter is not always applied. Its behaviour still needs checking against the parameter types.

A test should save a few failures of each kind under one submission key, reload them, and check that each row has that SubmissionKey and a new 22-character Id.